The tests for the calculator's Variables group only check that it opens, lists its variables and categories, and creates new ones. Most of what a user does with it has no coverage: editing, renaming and deleting variables and categories, sending a value to the input line, button and context-menu enabling, collapsing, following the palette theme, keeping focus while a label is edited, the history splitter limits, name validation, and resource string lookup. Teardown also fails in any test that never opens the calculator. We want these behaviours covered so regressions surface before users find them.

The fixture's teardown disposes both the timer and the host. The host is probably only created when a test calls Open, so a test that never opens the calculator crashes in Dispose on a null reference. I want a test of resource string lookup that needs no UI, so Dispose has to tolerate a missing host. A null-conditional dispose on mHost does that, and the timer stays disposed unconditionally as before.

Several new tests need to inspect categories directly, including their description and the count of their variables. Calling AcCalcCalcCtrl.UIData.VarData.FindCategory inline each time is noisy, so I add a small Category helper next to the existing Var helper. While in the opening test I also swap Assert.Equal(1, mTree.Nodes.Count) for Assert.Single, which is the idiomatic xUnit form. In the tree-contents test I pin the tree height to five item heights plus four, so the sizing cannot drift unnoticed.

The editing tests go through the real dialogs with the existing Answer and OK helpers. Editing x with the value "3*3" should store the evaluated "9" and refresh the tooltip. Editing again with a new name and category should move the variable, leaving nothing under the old name. Renaming a category to a name already in use must raise "Name Already Exists", and a second edit to a new name must carry over the description and both variables. Inline renames must refuse a name with a space, a taken name and an empty name, each with its own message, and the node must stay in edit mode afterwards. Deletion removes a variable silently but asks before removing a category that still has variables, so answering No and then Yes checks both branches. A command-line category, marked with CLIDefined, should disappear with its last variable and leave the tree empty.

Returning a value is exercised three ways: the header button, the menu item and a double-click. OnDoubleClick is protected, so I call it through reflection. Moving the caret to the start between calls proves that the text goes in at the caret and is not simply appended, which is why the expected text is "x+1x+12". Button enabling is checked with nothing selected, with a variable selected and with a category selected. The context menu's Return item is checked by right-clicking on each node through HandleMouseDown.

Collapsing must hide the tree, shrink the group and disable the header buttons, and expanding must bring back the same height. The theme test switches the palette to light and restores the original theme in a finally block, so a failure cannot leak into other tests. A plain Form host should stay light even when ThemeChanged is called. KeepFocus should be true only while a label is being edited, and scaling by two should double the header image size.

The splitter test reads the bounds from HistoryResizeAmount. The maximum must sit between 41 and the height minus 41, zero clamps to 40, and 100 passes through unchanged. OnSplitterMoving is protected as well, so I invoke it through reflection and check that an oversized move is clamped to the maximum. After shrinking the host, a move with no room for both panes must be refused, leaving the last value untouched. Finally, variable names reject '-' and category names reject '.' while '_' and a space pass, each refusal showing "Invalid Name". Resource lookup should map '#'-prefixed keys to text, leave ordinary text alone and return null for null.